The licence info dialog shows the wrong texts in several places. This happens after licence data is read successfully, when a bridging code is confirmed with its end time, and when a bridging code is rejected as invalid, as expired, or for another reason. These texts no longer match what the message table holds under those numbers. Users get misleading or unrelated messages during licensing. The dialog should show its own intended messages again, with the bridging end time and any error text filled in.

In dlgLicenceInfo the dialog asks Converter.Messenger for messages by number. After a successful read it calls Message(8). When the bridging code is set it calls Message(9) with the formatted "dd.MM.yyyy, HH:mm Uhr." string. For LicenceBridgingCodeIsInvalidException it calls Message(10). For LicenceBridgingCodeTimeExceededException it calls Message(11). Any other exception goes to Message(12) with ex.Message. Message(46), the yes/no prompt after a failed read, already points where it should. The settings program's Converter now inherits from obroLio.Converter. Its message catalogue probably uses the low numbers 8 to 12 for something else, and the dialog's own texts probably sit at 48 to 52, right after 46. I still need to confirm that in the message table before I rely on it.

I am moving the five calls to 48, 49, 50, 51 and 52 and keeping their order. Renumbering the catalogue back to fit the old numbers would clash with whatever already uses 8 to 12, so I am not doing that. I am also updating the comment that names the fallback message so it says 52. Messages 49 and 52 each take one argument, so their catalogue entries need one placeholder, and the others need none. I should search the project for any other calls to 8 to 12 that meant the old licence texts. A test should check each path: successful read, accepted bridging code with the time string, invalid code, expired code, and an unknown exception passing ex.Message. Each one should show the intended text.